Service actions in an update package misbehave. A service start step runs even when the service is already running or starting, because its check always passes. A malformed wait time silently becomes zero instead of the usual 30-second default. Both should behave sensibly.

When a ServiceAction is built from XML, waitForVal starts at 30. When the attribute is present, Int32.TryParse is called on it. On failure, TryParse sets its out argument to 0, so a value like "abc" quietly becomes a zero wait rather than keeping the default. I want to check the TryParse result and put 30 back on failure. A missing attribute already leaves 30 in place.

The Start check joins two "not equal" tests with OR. A status can never equal both StartPending and Running, so the condition is always true and ShouldExecute gets set even for a running service. The intent is to start only when the service is neither pending nor running, which needs AND. I still need to look at whether the Stop branch has the same pattern. Tests should cover a non-numeric wait value giving 30, and a Start action on a running service leaving ShouldExecute false, if service status can be faked.